In the transformed-data view, clearing the groups selection (second transform combo box) while a regrouping is active makes the data get re-transformed with a missing choice, and the regrouped columns are lost. Clearing one of the two choices should leave the current regrouping as it is.

ComboBoxTransformar2_SelectedIndexChanged returns early only when RadioButtonDadosTransformados is unchecked, or when both ComboBoxTransformar1 and ComboBoxTransformar2 have SelectedIndex -1. If just one of them is cleared, it still calls TransformData even though regrouping needs both choices. That is the bug: setting the groups combo to -1 re-runs the transform with half the input. The comment next to the check even says the handler returns only when both are unset, which is the wrong rule. The fix is to return when either index is -1 and to update the comment to match. Whether ComboBoxTransformar1's handler or any other caller of TransformData has the same flaw still needs a look.

The test regroups stacked values { 1, 2 } and { 3, 4 } by "valor" and "grupo". It then sets ComboBoxTransformar2.SelectedIndex to -1 and checks that analyze.Data still has columns "A" and "B", so the earlier regrouping survives.